Linearized PDFs come out malformed in two ways. Every cross-reference entry carries far too many leading zeros instead of the fixed widths the PDF format requires. The first-page trailer also stops right after "startxref" with no offset and no end-of-file marker. Both need fixing so that readers accept the output.

XrefEntry pads the offset and the generation number by taking a long string of zeros and dropping as many characters as the number has digits. The zero strings are far longer than the fields should be, so each entry is much wider than the 20-byte xref record, which needs a 10-digit offset and a 5-digit generation. I am keeping the Substring approach and only shortening the zero strings to ten and five characters. That gives the right widths for any value that fits the field. A value longer than the field would make Substring throw, which is probably fine because offsets that big fall outside what classic xref allows anyway.

The first-page trailer builder ends with "startxref\n" and nothing after it. In a linearized file the first-page trailer's startxref value is conventionally 0, so I append "0\n%%EOF\n" there. This changes the trailer's byte length, so I still need to check that whatever measures it, and Pad(prev), still produce consistent offsets. Tests should check that an entry is exactly 20 bytes, including offset 0, generation 65535 and a ten-digit offset. They should also check that the trailer ends with "startxref\n0\n%%EOF\n".